The session helper on `AldaRaFun` names its two halves inconsistently. Values are written with `AldaRaSetSesVal` but read back with `FunGetSesVal`, so the same session key appears under two naming styles. This page setup code shows it clearly: it checks the member, interface type, jmh, wxh and admin name, then sets them. The getter should carry the same `AldaRa` prefix as the setter, and every caller in this file should read through it. The goal is consistency and easier searching, with no change in how session values are read, defaulted or looked up.

Today this setup routine does a fixed sequence of session reads and writes. If `AllVar.SesMem` is blank, it stores the session ID under `AllVar.MemName`. It defaults `SesLx` to "wx". When `SesJmh` is empty, it fills it from the trimmed `Jmh` value. It records the remote address, and it falls back to `AllVar.WxUser` for `AdminName`. When the trimmed `Wxh` value is longer than 3 characters and the raw value is longer than 5, it queries `CallalorHysj` by the first comma-separated part of `Wxh`. It stores the resulting `CallalorYh` under `MemName` and passes `SesMem` to `BeltedorDataProcess.BeltedorSetMem`. Every read in that sequence goes through `FunGetSesVal`, while every write goes through `AldaRaSetSesVal`.

Nothing here misbehaves. The problem is the naming. The read helper's name doesn't match the write helper or the other `AldaRa`-prefixed members that callers already use. Several other parse and model classes repeat nearly the same block, so the mismatch is spread widely. I want the read side to follow the same `AldaRa` convention. Then a search for the prefix finds both halves of every session access.

I could keep `FunGetSesVal` as a thin forwarding wrapper and switch callers over gradually. That would leave two names for one operation, which is the inconsistency I'm trying to remove. Since the related files are being moved to the new name in the same sweep, a straight rename at every call site is cleaner. A leftover reference to the old name will then fail the build instead of lingering quietly. Whether anything outside these classes still uses the old name needs a check across the project before the old member goes away.

The rename has to be purely mechanical. I'm not touching the `> 3` and `> 5` thresholds, the `Split(',')[0]` selection, the quote doubling in the SQL string, or the order of reads and writes. That includes the line that writes `SesMem` back from its own read. Changing any of those is a separate question and doesn't belong in a naming cleanup. Nested uses need care too: the getter appears inside the argument to the setter for `SesJmh` and inside the string concatenation for the query. Each occurrence has to be converted, not just the outer `if` conditions.

For verification, the main check is that the solution compiles with no remaining `FunGetSesVal` references. A test around this setup should pin down that the observable results are unchanged:
- An empty session gets the session ID as member name, "wx" as type, and `WxUser` as admin name.
- A `Wxh` value of 5 characters or fewer does not trigger the member lookup.
- A longer `Wxh` still resolves `MemName` from the matching `CallalorHysj` row.